Assigning null to the Socket property leaves the wrapper holding null, so later use of the socket fails. Also, ResetSocket and the default socket always come up with the fixed default timeouts, silently discarding receive and send timeouts the caller set earlier. A null assignment should give a usable socket, and new sockets should keep the configured timeouts.

Today the Socket setter stores the value as-is and then calls SetSocketValues, which swaps in a default socket only for its own local parameter. The field therefore stays null, as the comment on SetSocketValues admits. Separately, GetDefaultSocket applies defaultTimeout to both directions instead of the cached receiveTimeout and sendTimeout. So ResetSocket, and any default socket, loses whatever timeouts were configured through the properties.

I'll make the setter store `value ?? GetDefaultSocket()` so the field is never null. I'll also have GetDefaultSocket use receiveTimeout and sendTimeout, which makes ResetSocket honour the cached settings. The local null fallback inside SetSocketValues can stay as a harmless guard, but its comment and the ResetSocket comment need updating.

One edge case needs a look: whether receiveTimeout and sendTimeout are already initialised before GetDefaultSocket first runs. If the constructor builds a socket before those fields are set, they should probably start at defaultTimeout. ResetSocket still drops the old socket without closing it; that is unchanged.

Tests should check three things. Assigning null yields a non-null socket. That socket carries the cached timeouts. After changing the timeouts, ResetSocket produces a socket with those same values.